The RSS-14 reader and the abstract base class it derives from are hard to read and maintain. Their members carry meaningless short names: the base class itself, the pattern table, the row step, the pattern matcher, and the helpers that record a guard or report decoded digits. Anyone tracing how a row is scanned and decoded has to keep a mental map of what each cryptic name means. I want these names replaced with descriptive ones throughout both classes and their callers. The decoding behaviour should stay exactly as it is, so that this is a pure readability change.

Right now Rss14Reader derives from an abstract class named `a`. The reader works through members with opaque names. `ji` is the Hashtable that maps run-width keys to codes, and `fg` is the step between scanned rows. `jj` matches a group of runs against that table and returns a code or -1. `fi` is overloaded: one version records a guard on a row, and the other hands the collected digits over when a row decodes. The base class's own doc comments already say what each one does. For example, the comment on `jj` says it "matches count runs, scaled to modules, against ji". The names just never caught up with those comments.

The fix is a consistent rename across both classes. The base becomes RowReader. `ji` becomes patternCodes and `fg` becomes rowStep. `jj` becomes MatchPattern. The guard-recording `fi` becomes AddGuard, and the digit-reporting `fi` becomes ReportDigits. Splitting the two `fi` overloads into two names is the most useful part, because they do unrelated things. While I'm in the base class I'll also rename ScanLine's `lo()` to GetMeanWidth, since the ratio check divides a span by it. I'll update the comment on MatchPattern to refer to patternCodes.

I'm choosing a plain rename over any restructuring, such as pulling the pattern table into its own type. The goal is readability with zero behavioural risk, and the code's shape is already reasonable. Every call keeps its arguments exactly. The guard match still uses 7 runs over 10 modules with code range 10–19 on the left and 20–29 on the right. Digits still use 4 runs over 7 modules with codes 0–9, and the centre still uses 5 runs and 5 modules with code 30. The constructor still sets the row step to 2, overriding the base default of 1. The FindBestMatchCost call still passes 2 * rowStep + 1 as its tolerance.

The main edge case is completeness. These members are internal, so other readers deriving from the old base class probably also use `ji`, `fg`, `jj` or `fi`. I need to search the whole project and update every subclass and caller, or the build breaks. The ScanLine rename likewise needs every `lo()` call site changed. I also need to check that no subclass already defines a member called MatchPattern, AddGuard or ReportDigits. If one does, the rename could silently change which method a call resolves to.

Nothing else should move. BuildPatternTable fills the same table with the same codes: digits as 0–9, left guards as 10–19, right guards as 20–29 and the centre as 30. In DecodeRow, the checks on each code against those ranges stay as they are. The digits list still gets the right guard's code minus 20 before the result is reported.

For testing, the existing decode tests should pass unchanged, since this is meant to be behaviour-neutral. A regression test worth pinning down decodes a known RSS-14 row image and checks that the reported digits match. A second check would scan an image that needs the row step of 2 and confirm the same rows are still visited. If no such fixtures exist yet, adding one now guards the rename and any later cleanup.